Saved login passwords are currently written to the XML config files exactly as the user typed them. This applies both to the single remembered login in the client config and to the list of saved accounts in Config.xml, so anyone who opens those files can read the password. Saved passwords should no longer appear readably in either file. Logging in with a saved account, auto-login, and reading back existing configs must keep working. That includes configs written by older builds, where the stored value is still the raw password.

Right now ClientConfig copies the `Config/UserPassword` node's InnerText straight into `UserInfo.Password` on read, and writes the password argument straight back into that node in WriteConfig. In XmlConfig, `User.PassWord` is an ordinary serialized property, so AddUser puts the raw string into Config.xml. I'll add static `Protect`/`Unprotect` helpers on XmlConfig that use DPAPI with CurrentUser scope and Base64 encoding. ClientConfig will call them around the UserPassword node. For saved accounts, `PassWord` stays the in-memory value but gets `[XmlIgnore]`. A `SavedPassWord` property mapped to the same "PassWord" element converts on get and set, which keeps the element name, and therefore existing files, unchanged. I prefer this to converting in AddUser and at load, because every serialization path goes through the property.

There are edge cases. Empty or null passwords pass through unchanged, so an empty node stays empty. `Unprotect` falls back to returning its input when Base64 decoding or decryption throws, so plain values from older files still load. They will probably get rewritten in protected form on the next save. The catch-all means a corrupt value is returned as-is rather than surfacing an error. DPAPI CurrentUser also ties the file to this Windows user, which seems acceptable for a per-user client config.

The tests need updating. The client-config test can no longer take the expected password from the XML node, so it reads it from `ClientConfig.Instance.UserInfo.Password`. I'm changing the sample passwords to "pw-1" and "pw-2" because a hyphen can never occur in Base64 output. That way, asserting that the file text does not contain them can't fail by coincidence. The tests should pin down three things: the file omits the password, the in-memory value round-trips, and deserializing the saved Config.xml via `DbXml.DeserializeXml<AppConfig>` gives back the original password.